The market test that drives Hack through his three clicks on the stalls only checks the shared game state once, after the last click. When it fails, you can't tell which step broke it. Each click should be confirmed to advance the expected state, and a failure should name the state that was missing.

Right now the loop uses Hack's one menu option at 550, 650 and 750 on the stall row. After each click it waits only for the market to go idle. Only after the loop does it assert that "GO_20.134" is active for "LS20". If the second click is ignored, or idle arrives before the state flips, the final assert fails with no hint of where things went wrong. Waiting on idle alone may also race the state update. I'll loop over a counter from 1 to 3 instead, deriving the x position as 450 + bunny*100. After each click, RunUntil will wait for both Idle(market) and the matching "GO_20.13x" state (132, 133, then 134), with that state name as the assert message.

That makes the separate final check redundant, so it goes away. The neighbouring test already uses the pattern of waiting on Active after a click, so this brings this test in line with it. The step order matters: the test must pin down that the states appear one per click and in sequence. It should not just check that the last one shows up.